The built scenes do not match the real game in two ways. The Umeng analytics manager is only created by one scene's setup, so a run that starts in a level has none. Because the manager persists across loads, returning to that scene adds a second one, and quitting then reports the kill event more than once. Race levels also come up wrong. Flashes and the landing message are visible, and item counts and the best-time label do not follow their buttons and marks. Level_1.1 and Level_1.2 show buttons their tutorials should reveal, and endless mode shows the golden carrot from the start. Scenes should match the shipped game so analytics and UI tests mean something.

Right now `Script<UmengManager>("UmengManager")` sits among the objects of the scene that also builds ShareSDK, CharacterSelectBG, MapScale and LevelFlash. The manager keeps itself across loads. So entering that scene a second time stacks another copy, and each copy reports `Umeng.Analytics.onKillProcess` on quit. A race started straight into a level has no manager at all. The manager belongs to the run, not to one scene. So I create it at the top of `Build` for whatever scene comes first, guarded by `GameObject.Find("UmengManager")` so later builds reuse the surviving one. The obvious alternative is to keep it in that scene's setup with its own existence check. That still leaves level-first runs without analytics, so it is not enough.

The level builder fills the GameController and then leaves the hud and result dialog in their raw state. I bring them to how the level holds them. The jump, boost and teleport flashes start inactive, and `hud.info`'s renderer is off. Each `boostNum`, `teleportNum` and `shieldNum` is parented under its matching button, so hiding or moving a button carries its count, and `bestLabel` goes under `bestMark` for the same reason. Level_1.1 hides `jumpBtn` and `boostBtn`, and Level_1.2 hides `boostBtn` and `teleportBtn`, because their tutorials reveal them. The golden carrot is inactive when `endless` is set. Something else probably reactivates it on the second portal lap, and I still need to check that.

Tests should pin down several things. Loading Menu after a level and then quitting must log exactly one onKillProcess. Level_1.1's hud must no longer list the boost count. Count labels are now found under their buttons, so tests that spend boost items should move off Level_1.1, where the boost button is hidden, and read `boostBtn/boostNum`. In endless mode, GoldenCarrot must be absent at the start and present after the lap. A failed run must not show the "Personal best!" text.